The hook definitions for the menu's rain effect offer only IL-level entry points today. A mod that wants to wrap or replace RainEffect's constructor, Update, GrafUpdate, RemoveSprites, LightningSpike or RainDir, or the nested RainDrop's constructor, Reset or Update, has to write IL manipulation for what should be a simple detour. Typed On-style hook delegates are wanted for these methods, matching what other menu classes are getting, so mod authors can hook them directly and in a type-safe way.

Right now this file declares only the IL.Menu side for RainEffect. There is no On.Menu counterpart, so nothing gives the orig/hook delegate pairs that detour-style hooks need. The same On-style namespace is being added next to the IL one for SandboxSettingsInterface, StatsDialog and ConfigTabController. RainEffect should follow that pattern, or it stays the odd one out.

I'll append a namespace On.Menu after the IL.Menu block. In it goes a static class RainEffect with an orig_X and hook_X delegate for each method. The orig delegate takes self plus the method's parameters. The hook takes orig first, then the same parameters. Return types must match. RainDir returns float and the rest return void. The nested RainDrop becomes a nested static class, the same way ScoreController and TabSelectButton are nested elsewhere. Its ctor takes the owning RainEffect and an int. Parameter names follow the generic type-derived style used elsewhere: f, f2, i, menu, menuObject. I'll write types as fully qualified global::Menu.* names so they don't collide with the static classes of the same name in the On.Menu namespace.

Edge cases are mostly signature fidelity. If LightningSpike's two floats, RainDir's float return or the RainDrop ctor arguments drift from the real methods, binding will probably fail at runtime rather than at compile time. Whatever registers these hooks probably needs a look too, to confirm that the names line up. A test should take each delegate's Invoke signature, drop the hook's leading orig parameter and, for instance methods, the self parameter, and check that what remains matches the real method on global::Menu.RainEffect and RainDrop.